The options dialog still talks to the old main window when its changes are applied or reloaded. It calls ReloadSQL and MainForm.RefreshSettings, and it highlights the calculate button on a form that is being replaced. The dialog should save the analysis settings and push them to the analysis form, so that the analysis window shows the new options. It should mark that form's calculate button as pending only when both a sample file and a procedure file are open.

At the end of the apply path, OptionsForm first validates the input and shows a message box if something is wrong. It then calls ReloadSQL and MainForm.RefreshSettings. Next it sets _isLoading while the controls are reloaded and calls UpdateFeedbackLabel. Last, it colours MainForm.btnCalculateSampleResults with PendingColor when IsSampleLoaded and IsProcedureLoaded are both true. The other options path and RgoEditorForm are being moved to AppContext.AnalysisForm. This block must follow, or it will keep driving the wrong window. So I save through SaveAnalysisSettings and refresh with AnalysisForm.LoadSettingsToForm. That way the analysis window reads back the stored values rather than copies taken from the dialog's own controls.

The button condition becomes HasSampleFile And HasProcedureFile, the same test that ReloadSampleData uses before it recalculates. The colour becomes SeriesColorBlank, which matches the sibling path in the other OptionsForm file. The And is not short-circuiting, so both checks always run; that is harmless for simple state queries. The validation early exit stays as it is. A test should check two things. With both files loaded, applying options should recolour the button. With either file missing, the button should keep its colour.